The fishing test setup in the test class has a lambda body passed to LoadWith whose braces and statements sit at the same indentation as the enclosing method, so the lambda does not read as nested inside the call. This makes the helper harder to scan and out of step with the rest of the test code. The follow-up line that places the ground under the player is also unexplained. I want the setup laid out consistently and that placement made self-explanatory to the next reader, with no change to what the test does.

LoadFishing calls LoadWith with a lambda that creates the Angelstelle fishing spot, wires it to the player, and names three possible fishes. It adds Animator components to the fishing and dialogue UIs, attaches a Rolle object with an AudioSource, and puts a RotateObject on AngelRadRotation. It sets the Ground layer mask on Movement, creates a Ground object with a BoxCollider2D, and fills Inventory.Fische with six fish. Afterwards the method moves the Ground object to just below the player's x and y and calls Host.Step. The problem is the indentation: the opening brace of the lambda and everything in it sit level with the method body, so the block looks like a sibling of the LoadWith call rather than its argument.

The fix is only whitespace. I shift the brace, the body and the closing "});" one level deeper so the lambda reads as nested inside the call. I could instead pull the lambda out into a named local method, but that adds an identifier and a layer of indirection for a setup block used in one place. Re-indenting keeps the structure and the order of statements exactly as they are.

I also want a short comment above the At call. Without it, positioning Ground at the player's position minus 0.1 on y looks arbitrary. It makes sense once you know it runs after LoadWith, so it follows wherever the load left the player, and the ground is placed underneath. One sentence is enough. I should not claim more than that about how saving or loading works, because I haven't checked those paths here.

Nothing else needs to change. No behaviour shifts, so no other files or call sites are affected. The existing fishing tests are the check: they should compile and pass exactly as before. That confirms no statement was lost or reordered while moving the block, especially the for loops whose single-line bodies depend on staying directly after their headers.